The level-up screen breaks when a player reaches the highest level in the user data table. It tries to read the stats of the next level, which does not exist, so the screen fails to open or stops mid-setup. At max level the screen should still open and show the power capsule and friend caps, with the "next" values equal to the current ones.

Right now the level-up controller fills `labelNextPowerCapsule` and `labelNextFriend` by filtering `InitGameManager.Ins.data_ref_user_data_list` for `user_level == player_level + 1` and then calling `Single()`. When the player is at the top level there is no such row, so `Single()` throws an `InvalidOperationException`. Everything after that point never runs, including the scale-in and burst animation that follows. The current-level lookups are fine, because a row for the player's current level should exist.

I'll check once whether a next-level row exists, using `Any()` with the same `player_level + 1` predicate, and keep that in a local flag. Both next-value labels then read from that flag: if a next row exists they use the same lookup as today, and if not they copy the text already set on the matching current label. That copy only works because the current labels are assigned first, so the order has to stay. I'm not switching to `SingleOrDefault`, since that would mean null checks on each field, and a single flag keeps both labels consistent. A test should cover a player at the last level in the table (the screen opens and the next values equal the current ones) and a player below it (the next values come from the next row).